AiPanelViewModel is split across several partial-class files, and some members are now defined in more than one of them. Helpers for recording a new workspace's launch choices, the harness-kind backfill, tab-header helpers and others are among them. The project does not build cleanly while a member has two definitions, and it is unclear which copy is authoritative. Each member should be defined exactly once, in one place. The workspace-creation, recording and tab behaviour the app has today should stay the same.

This part of AiPanelViewModel holds four launch-recording helpers. BackfillHarnessKindAsync opens a scope, looks up IWorktreeService, and stamps an inferred harness kind on the worktree. The kind comes from AiHarness.InferKindFromCommandLine on the startup command, falling back to "shell", and any failure is swallowed. RecordedLaunch builds a WorkspaceLaunchSpec. A cloud launch becomes "claude" with an empty command. Otherwise the command is the trimmed dialog command or AgentCommand, with the kind inferred or "shell". StartupPrompt composes the prompt through AiHarness.ComposeStartupPrompt. RecordedPrompt returns null when there are no choices. For a cloud session it returns the sent description, or null if that is blank. When the launch command is blank it returns null, and otherwise it returns the dialog prompt unless that is blank.

The other partial files are being cleaned up in the same way. One copy of TabHeader and the Claude, Codex and OpenCode header properties is dropped, while another TabHeader stays in a different file. AddTabCore, NextTitle, RaiseTabSelectionChanged, DirEquals, FindTab, TabsFor, NotifyTerminalExited, RefreshAgentCommandAsync and ComposeHarnessCommandAsync also lose a copy. That pattern points to duplicate definitions across partials, which C# rejects. I expect these four helpers have another definition elsewhere in the class, and I still need to confirm each one before deleting it here. If any of them exists only in this file, removing it would break its callers. In that case it has to move rather than vanish. Before dropping a copy, I also want to check that the surviving copy has the same semantics: the trimming, the "shell" fallback and the null rules.

Once the helpers are gone, this file probably no longer uses anything from Zensavex.App.Terminal, since AiHarness is the likely reason for that import. I drop the using, but the compiler has to confirm that nothing else here needs it. I am not reshaping the code or merging helpers into new types. The goal is only one definition per member, because a behavioural change mixed into a de-duplication would be hard to review.

RecordedPrompt is internal static, so tests probably call it directly. They should keep pinning its rules: null with no choices, and null for a blank cloud description. A local launch with a blank or whitespace command records no prompt, and a blank dialog prompt records null. For RecordedLaunch, a test should check that whitespace around the command is trimmed before inference and before recording. It should also check that an empty command records as the empty string with kind "shell", and that a cloud session records "claude" with an empty command and the chosen ClaudeProfileId.